At the end of the opening sequence, the title logo is meant to fade in over about two seconds before the game moves on to the top scene. Right now the scene switches to SceneTop almost as soon as the logo starts to fade, so players never see it fully. The logo should finish its fade before the title screen loads.

In the OpeningManager coroutine, after the 0.7-second wait, it calls CharaAnimeStart("LogoView") and then CharaAnimeStart("END") straight away. The comment there says this is deliberate: END runs right after the logo fade begins, so the scene loads without waiting for the 2-second fade or its own END callback. That is exactly the bug. I'll remove the explicit END call and its comment so that LogoView's own END callback, which fires when the fade completes, is the only thing that drives the transition. I still need to confirm that the LogoView path really does trigger END at the end of the fade, so that the scene can't get stuck in SceneOpening.

The opening test today just runs a fixed 10 seconds and checks that we ended up in SceneTop. That would pass either way. I'll keep a reference to the OpeningManager. The test then steps frames, at most 1200, until the uipTitleLogo panel exists, and records Time.time. After one more frame it asserts the alpha is still below 0.1. It then steps frames, at most 600, while the level is still SceneOpening. At that point the alpha should be 1 to three decimal places, and the elapsed time should fall between 1.95 and 2.1 seconds. The bubble and face sprite checks, the final level name and the empty error log all stay as they are.